The namespace that holds the main form and the shared error log has a long, unclear name made of random-looking capitals. Every file that reports an exception has to spell it out, either in its using directive or as a prefix on each ErrorLog call. That makes the code hard to read, search and discuss, and the name says nothing about what the namespace contains. I want it to have a short, meaningful name, with all references updated. The build must stay clean, and every error code, severity and flag must be reported exactly as before.

In this file the unclear namespace comes in twice. It is imported at the top, and every catch block also names it in full before calling ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. There are several handlers reporting "Error 15900" (twice), "15901", "15902" and "15903", all at GmsManager.Severity.Normal with true as the last argument. The BRATEZA version check logs "Error checking BRATEZA version." at GmsManager.Severity.critical and then sets possible to false. The same qualified pattern appears in many other files, including the file that declares MainForm inside that namespace. So renaming the namespace declaration alone would break the build everywhere the old name is written out.

The need is readability. The namespace holds the application's main form, derived from GmsManager.MainFormKlasse, and its error log, so a short name describing the shell of the app fits. I will rename the namespace declaration and then update every using directive and every fully qualified reference to the new name. One shortcut would be a using alias that maps a short name to the old namespace. That would leave the unclear name in place and add another layer of indirection, so it does not solve the problem. Dropping the qualifier and leaning on the using directive is another option. I keep the qualifier, because ErrorLog is called from namespaces such as GmsManagerPrepare and GmsManager, and an unqualified name could probably clash with a similarly named type there. Keeping the full form also keeps the edit mechanical and easy to review.

The logging method keeps its unclear name, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. So does the other entry point, bdt, used in another file. Renaming those is a separate, larger step and would widen this change. The arguments stay exactly as they are: the error code strings, the optional owner object, the severity and the boolean flag. Log output and behaviour therefore should not change at all.

Edge cases need a look before I finish. The new name must not collide with an existing namespace or type anywhere in the project, or references could resolve to the wrong thing. I also need to search for the old name in places the compiler does not check. These include strings used for reflection or type lookup, designer or resource files, serialized settings that might store a full type name, and project settings such as a root namespace or startup object. Any of those would fail at run time rather than at build time. A full-text search for the old identifier should come back empty afterwards.

For testing, the main check is that the whole solution builds. Beyond that, a test should throw an exception in one of these handlers and confirm the error log still receives the same code, for example "Error 15900", with Severity.Normal and the same flag. It should also confirm that a failing BRATEZA version check still logs at critical severity and leaves possible set to false. The application should still start with MainForm resolved from the renamed namespace.